The CustomPlatformInputManager wrapper declares static handles for its native methods, such as its constructor, Update, Initialize, the device callbacks and IsDeviceGuidMatch, but nothing ever fills them in. They stay zero, so any call through the wrapper reaches the runtime with an empty handle and fails. There is also no way to wrap an existing native instance from a raw pointer. The wrapper should find its native class when first used, resolve its field and method handles, and accept a native pointer, so the Rewired Windows input path can be called from managed code.

Right now the class is mostly declarations. There is a long run of static readonly nint fields named NativeMethodInfoPtr_*, one per wrapped member, and nothing ever assigns them. A static readonly field can only be set in a field initializer or a static constructor, and this class has neither, so every handle is zero for the life of the process. The class also lacks the (IntPtr pointer) constructor that passes the pointer to the Rewired.PlatformInputManager base. Without it the interop layer cannot give back a managed view of a native object of this type.

I am adding a static constructor that does the usual wrapper setup. It looks up the native class and stores it in Il2CppClassPointerStore<CustomPlatformInputManager>.NativeClassPtr. It then calls il2cpp_runtime_class_init on that class. After that it resolves each handle against the stored class pointer. I have no native name for this class, so I look it up in Rewired_Windows.dll with an empty namespace, under the name CustomPlatformInputManager. A short comment will say this, so nobody mistakes it for a confirmed name. The field handles are resolved by their own names. I am also declaring handles for the class's native fields, the ones with unclear long names like ByePvWFHvEpPrVIRdtOuCleQlVcm, and resolving them there. The constructor also assigns NativeFieldInfoPtr05, 07 and 10. Those are probably declared earlier in the file, and I need to check that they exist and are static readonly nint, or this will not compile.

Methods are resolved with GetIl2CppMethod using the member name, the return type name and the non-generic flag. I am not passing argument type names. I could add them, but the wrapper's own declarations give no reliable native type strings. Name plus return type is what the code supports. I did consider resolving everything lazily at the call sites instead. I am not doing that, because every other wrapper in this pattern uses one static constructor. The nested DeviceEntry class and the WindowsGamingInputManager ControllerDescriptor class are getting the same kind of handle declarations now, and they should follow one pattern.

The edge cases are in the lookups themselves. Several return type strings are short names, such as "Action", "Il2CppStructArray", "PlatformInputManager" and "IInputSource". The runtime's name for these types may be fully qualified, and then the match fails quietly and leaves a zero. Methods that take parameters are looked up without argument types. I still need to check how the lookup treats parameter count in that case, and whether any name, such as Update or the constructor, is overloaded on the native side. IsDeviceGuidMatch is static, and the lookup has to find it the same way as the instance members. If GetIl2CppClass returns zero, for example because the assembly name or empty namespace is wrong, then class init and every later lookup run on a null class. That should be easy to spot.

This class's static constructor does not depend on its nested classes. DeviceEntry resolves its own class pointer in its own static constructor, presumably through the nested-type lookup against this class's pointer. So this one has to be correct first. The files that declare the matching partial pieces and the call sites that use these handles probably need a look, to confirm no second static constructor or duplicate field declaration exists across the partials.

A test should force this class's static constructor to run inside a live runtime. It should then check that NativeClassPtr and every NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handle is nonzero. A second check should wrap a native instance through the new pointer constructor and call something cheap, such as get_inputSourceType, to show that the handles lead to working calls.